The test host's document-opening helper adds a document and activates its view, but it never fires the application's document opening and opened events. Code under test that subscribes to those events therefore never reacts in tests. Opening a document in tests should raise both events, like Revit does.

Right now Open attaches the test App to the document, adds it to App.Documents, sets a new UIDocument as the active one, and raises ViewActivated through App.UIEvents. Nothing subscribed to DocumentOpening or DocumentOpened ever runs. Any component that builds per-document state in those handlers behaves differently in tests than in Revit. The app stub probably already has a generic Raise(name, sender, args) helper, so I'll use it rather than write a dedicated method for each event.

Ordering matters. DocumentOpening goes first and carries only document.PathName, because at that point the document is not in App.Documents yet. DocumentOpened comes after the document is registered and the active UIDocument is set, and it carries the document itself. ViewActivated still comes last. That order follows the Revit lifecycle, so handlers that look up App.Documents or the active document find it. I still need to check that the DocumentOpeningEventArgs and DocumentOpenedEventArgs constructors in the stubs accept these arguments. The file will also need the Autodesk.Revit.DB.Events namespace imported. A test should subscribe to all three events, open a document, and assert the order: opening, then opened, then view activated. It should also check that the opened args reference the same document and that the opening args carry its path.